Looking up SLA clock audit history for a step fails with a null reference exception when the step has no matching AMS_ApplicationItem row for the application. The SLA lookup should handle a missing application item gracefully instead of crashing the request.

In the else branch, I build a query for ApplicationItemID from AMS_ApplicationItem using applicaionID and stepID. Then I call ToString() directly on the result of dbProvider.ExecuteScalar. When no row matches, ExecuteScalar probably returns null, and ToString() on it throws a NullReferenceException before the audit trail query ever runs. A DBNull value would not throw here, so the crash comes from the no-row case.

The smallest fix is Convert.ToString on the scalar. It gives an empty string for null, and for DBNull it probably gives an empty string too. The following AMS_AuditTrail query then runs with AuditTablePK = '' and should simply return no rows. I still need to check that the code after it copes with an empty result set. I prefer this to an explicit null check with an early return, because the later query already has a natural empty outcome. A test should cover an application and step with no item row: no exception, and an empty or default SLA state.